The mission-level UI test where the Knight from the champions table fights a foe assumes the hero already faces the foe. The foe stands to the right of the party, so the HUD skill tap may not aim the Slash at it, and the test can fail for the wrong reason. The test should turn the hero toward the foe first, the way a player would, and its summary should say so.

The test taps the HUD's first skill button twice. The first tap aims the Slash and the second is expected to hit the foe, and the foe's Slash is then expected to hit the hero. Nothing in the test sets which way the hero faces. The foe is to the right of the party, so if the hero does not start out facing right, the aimed Slash probably misses and the foe's health stays at the value in health. I want the test to reach that facing the way a player would, not by setting it directly on the character. So before the taps I press the right key (Keyboard.Key.D) through InputManager.KeyboardEvent, run two frames, release it, and run one more frame so the hero stops before it aims.

The edge case is the hold length. Two frames should be enough to turn the hero without moving it far enough to change the Slash's reach, but I still need to confirm that against the level layout. The key input has to happen before Headless is switched off, next to the health snapshot, so the taps behave exactly as before. The doc comment also needs updating to say the right key turns the hero toward the foe.